Two local names in this file are hard to read and break the naming conventions. A lambda parameter is called `oT`, and a local timer variable carries a leading underscore, so it looks like a field. Give both clear, convention-following names so readers don't misread them. Behavior must stay exactly the same.

In the hotkey path, a lambda is dispatched at Background priority. It takes the previous text as a parameter named `oT`, sleeps briefly and passes it to `DoHotkey`. The abbreviation says nothing. The nearby comment about `DoHotkey` reading the text only makes sense if the reader knows `oT` holds the old text, so I'll rename it `oldText`. Separately, the method that starts the one-shot Outlook timer declares a local `_outlookCalendarTimer`. The underscore prefix is what we use for fields, so a reader could assume the timer is stored on the instance and can be stopped elsewhere. It isn't: the tick handler stops it. Dropping the underscore makes it an ordinary local.

Both names are local to their scopes, so nothing else in the file or project needs updating. The rename is purely cosmetic. The 10-second interval, the `OutlookAbsenceTimer` handler and the dispatch arguments stay unchanged. No new test is needed; the code just has to compile and existing behavior must hold.